In the test that checks a filtered square plays back through the filter it was recorded with, the query that reads the displayed channel data appears twice, written out in full each time. Keep a single definition of that read so both checks use it and cannot drift apart.

The test reads what is shown by taking each path in controller.CDPList, building a SynchronousDataGetter over the channel from DFOutputManagerBlock.GetOChanForCDP for the sample range 0 to 1000, and calling RetrieveData. It does this once to assert the sine matches the recording while the square differs. It does it again after "Play back last recording" to assert playback equals what was shown. Both copies are identical. If someone changes the range or the channel lookup in one place, the comparison could quietly measure two different things.

I'll put the read into a local Func<float[][]> called readShown and call it at both points. It has to stay a lambda and not become a stored array, because the second call must read fresh data after playback. The assertions remain the same: the sine equals the recording, the square differs, and the playback output equals the first read. No other file needs changes.